When the question master table is empty, saving a new question on the Question screen (menu 1_4_75) fails. The new id is computed from the current maximum id, and with no rows int.Parse gets an empty string. The first question should save, get id 1, and show the usual success message. A test should cover this case.

On save, when the id box is blank, the Question screen runs "select max(QuestionId) from t_question_master". It converts the single cell to a string with Convert.ToString and passes it to int.Parse, then adds one. On an empty table, max returns NULL. That arrives as a DBNull, Convert.ToString turns it into "", and int.Parse throws. So a fresh install can never store its first question. I'll wrap the aggregate in coalesce(..., 0) so the query always returns a number and the existing parse-and-increment gives 1. I could guard for DBNull or use int.TryParse in C# instead. Fixing it in SQL keeps the parsing path unchanged, so I only need to correct the comment about the empty-table case.

The test signs in, clears t_question_master, opens the screen through its menu code, and adds a new record with a name and the MCQ type. It clears the captured messages, calls save, and asserts that "Question Definition  Saved Successfully." appears. The message has a double space, so the assertion must match it exactly. The delete wipes the seeded question. The test then puts back row '00000001' with a replace statement, before the assertion, so an assertion failure still restores it and other tests relying on the seed keep working.